Several path helpers in the shared library build locations by hand, and one of them puts files in the wrong place. When a settings set is saved under a new name, the result always lands directly under the OpeNavi application-data folder, even if the set came from a different directory, so it ends up apart from its siblings. The app-data subpath and the Windows directory are also hand-assembled. Saved sets should stay next to where they belong, and these locations should come from one consistent source.

Right now GetOpeAppDataPath glues a literal "\ttools\OpeNavi\TT" onto the roaming AppData folder. CreateDefaultLinkFile gets the Windows directory by taking the parent of the System folder. Related code across the suite is also moving to shared definitions (renamed _OpeVer members, ComMsg messages). So I want the OpeNavi subpath defined once in ComDefine, and I want to ask SpecialFolder.Windows directly instead of assuming System sits one level below it. In the archive listing, the base-directory prefix is stripped with a literal backslash. Using Path.DirectorySeparatorChar matches how the file paths are produced. The later replacement of "\" with "/" still covers the zip-style names.

The real bug is in the save-name flow. After the user picks a new name, strDstSetDir is rebuilt from GetOpeAppDataPath(), which throws away whatever folder strDstSetDir held before. I'll keep that folder by taking Path.GetDirectoryName of the current strDstSetDir and appending the new name. This means strDstSetDir must already hold a full path at that point. I still need to look at how it is set earlier, because an empty value would make GetDirectoryName fail or return nothing. A test should save a set that lives outside the app-data root under a new name and confirm it stays in that folder. It should also cover the overwrite branch, which exits with this same value.